The import enums in clsObjectForBaseRef have been renamed: enImportMode now has eCreation, eModification and eFull, and enImportObjectType uses e-prefixed members. The article import still refers to the old Add and Update names, so it no longer compiles. It has to build again, and Add mode must still skip existing items while Update mode skips missing ones.

The article import looks up the item in the recordset. If the row exists and pTypeImport is Add, it returns IGNORE with "Cette article existe déja dans la base". If the row is missing and the mode is Update, it returns IGNORE with "Article introuvable pour mise à jour...". Add and Update no longer exist in enImportMode, so these comparisons cannot resolve. The renamed members keep the same values (1, 2, 3), so the straight mapping is Add to eCreation, Update to eModification and Add_Update to eFull. The user-table import already follows this mapping.

I am only swapping the member names and keep the comparison against the enum members. Comparing to raw integers would compile too, but it would hide the meaning. Because eFull matches neither branch, it still falls through to the create-or-update path. I still need to check the rest of this file for the old enImportObjectType names, such as Articles. A test should cover all three modes for both a present item and a missing one, and pin the IGNORE status and message text.